The animation script bindings that return animation length, play speed and playback time are cluttered with redundant casts. These include explicit `(Value)` wraps on return values and a doubled `(float) (float)` when reading the speed argument. The cleanup should leave the code easier to read while the Lua-facing values stay exactly the same.

Script_PlaySpeed, the handler for animation length, and Script_PlaybackTime all push results with `l.SetReturnValues((Value) x)`, where x is a double from TimeSpan.TotalSeconds or a float speed. The speed setter also reads its argument as `(float) (float) l[3]`. The inner cast already yields a float, so the outer one does nothing. Code elsewhere in this UI layer passes a double straight to SetReturnValues without wrapping it in `(Value)`. That probably means Value has an implicit conversion from double, and the explicit wrap is only noise.

The fix is to drop the duplicate float cast and pass `time.TotalSeconds` and `speed` directly. Before I make the change, I should check that Value's implicit conversion from float widens to the same number type that the explicit cast produced. I also need to check that no SetReturnValues overload taking double or float binds differently. The sibling skeleton, text and sprite bindings carry the same pattern, so I am cleaning those up too. A test should call PlaySpeed both as a getter and as a setter, and should check that the length and playback time come back as numbers in seconds.